The particle and model pools are sized by bare numbers (4096 particles, 16 models), and each number is repeated in both the allocation and the init loop. Resizing a pool means editing several places that must stay in sync. Each pool size should be defined once, by name, so it can be read and changed safely.

Right now the constructor allocates maParticle with a length of 4096 and then loops i from 0 to 4096 to create and Init each PGParticle. It does the same for maModels with 16, building empty Model objects from the graphics device. If someone changes one literal and not the other, the loop either leaves null slots or runs past the end of the array. Any other code here that iterates these pools with its own literal would have the same problem, and that still needs a look. I'll bring in named constants, V_NUM_PARTICLES and V_NUM_MODELS, and use them for both the array size and the loop bound.

I could use maParticle.Length in the loops instead, but a named constant also gives other code a single value to refer to. It matches the constants being added elsewhere in the project, such as V_MAX_CAMERA_NODES and V_LEFT_FRAME. The values must stay 4096 and 16 so that nothing changes at runtime. A test should check that the pools have those lengths and that every entry is non-null after construction.